The `SPMainForm` partial that holds the sixth part of the designer initialisation still says the form implements the observer and progress-status interfaces from `Calnoza.WinForms`. The other partial files of `SPMainForm` use `Adapa.WinForms` for these. The file also carries a long list of using directives it no longer needs. The partials should agree on where those interfaces come from, and the file should keep only the imports it uses. That keeps the form building cleanly and makes the designer code easier to read and maintain.

Today this partial of `SPMainForm` declares the class as an `XtraForm` implementing `ISynchronizeInvoke`, `Calnoza.WinForms.INotifyObserver`, `Calnoza.WinForms.IProgressStatusControl` and `IHasToolManager`. The sibling partials import `Adapa.WinForms` and list `INotifyObserver` and `IProgressStatusControl` unqualified. So the class ends up referring to two different sources for what should be one pair of interfaces. At best the form then implements duplicate interface sets. More likely the `Calnoza.WinForms` references are probably stale and no longer line up with what the rest of the form implements. I will point both fully qualified names at `Adapa.WinForms` to match the others. Dropping the qualification is an alternative, but keeping it avoids any ambiguity in a file that pulls in several namespaces.

The imports are the other half of the job. `InitializeComponentPart6` builds a `ComponentResourceManager` and calls `ApplyResources` with fully qualified type names. The rest of the file probably needs little beyond DevExpress bars and editors, `System`, `System.Windows.Forms`, `Adapa.WinForms` and `Galmevo.SPCommon.Classes`. I plan to keep those and drop the rest, including the relative `Controls` and `Controllers` usings and the `Calnoza` ones. I still need to check the parts of the file I haven't read closely, because a dropped using could hide a type they rely on. The sibling partials are getting the same trimming, so the form should be consistent afterwards.

The real test is that the project builds with no unresolved types and no conflicting interface declarations across the partials. Beyond that, the form should still open in the designer, and the resource-applied menu items such as `mnuToolsTiesFlipTies` should still show their text and images at runtime.